Leaving a match should fully end it and return the player to the main menu. Today it only loads the reset scene and trusts that scene to clear the match and move on. The match manager can outlive the match, so the next lobby starts on stale state.

Today ResetGame only calls SceneManager.LoadScene with Global.FPSResetScene. It relies on the reset scene to clear the match's managers and go back to the menu. GameManager is an IZSingleton, so it probably outlives scene loads. It holds matchRules, selectedTeam, selectedClassType, the lobby timers and the LobbyCountdown coroutine, which loads the quick-match scene when the lobby time runs out. If the object survives, that state and the coroutine carry over past leaving. So I find the GameManager, if there is one, and destroy its whole GameObject, not just the component.

The navigation moves into this method too. I subscribe a one-shot sceneLoaded handler that removes itself first, then loads Global.FPSMainSceneName. I do it here rather than in the reset scene so leaving works the same from anywhere. A missing GameManager is skipped.

Whatever in the reset scene currently loads the menu still needs a look, so the main scene doesn't load twice.

A test should pin down three things:
- No GameManager exists after ResetGame.
- The active scene ends up as the main scene.
- Calling ResetGame twice doesn't stack handlers.